Two deserialization helpers in the data sources code each cast a BinaryFormatter result into a local variable and then return that variable. The same pattern of throwaway temporaries appears in a few editors. The code should read more directly, with behaviour unchanged, so it is easier to maintain.

Two methods each copy a byte array into a MemoryStream, reset Position to 0, and deserialize with BinaryFormatter. They cast the result to Dictionary<String, System.Data.DataTable>, put it in a local named output, and return it on the next line. The local does nothing, and one of the two lines is misindented. I'll return the cast expression directly. The try/catch stays as it is, so a failed cast or a failed deserialize still goes to the same catch block. Returned values and exceptions do not change.

I'm doing the same cleanup in nearby files. The "MAX" case can return its converted string without the maxact temporary. The withBlock scope around vg.FocusedRow.Name can go. The repositoryItemTextEdit2 alias, which only copies repositoryItemTextEdit1, can go too. No test should see any difference, and existing round-trip tests for the serialized tables should still pass.